The mapping-table loader that builds per-family condition lists is hard to follow because its local names say nothing about their content. The conversion-type parameter, the family list, the condition key, its value list and the flag set when a row has no values all carry opaque or placeholder names. Anyone tracing why a mapping entry looks the way it does has to re-read the parsing each time. I want the names to describe what each thing holds, with no change at all to how the CSV is read, logged or stored.

BuildMappings resets CsvLog.entries, gets the family list from FoundationBuilder.GetFamilies, and reads the CSV. If reading fails, or if entries pile up later, it shows FrmLog with EnumLog.初期変換_変換前確認_Mapping and the conversion type it was passed. When IsCheck is off, a row is a condition list for the last parsed family and member type. spD[1] is the condition key. Every non-empty field from index 2 on is collected as a value. If none are found, the key itself becomes the single value and a flag is set. The result goes into MappingsByFamily[(enFamily, mappingBuzai)].ComponentLists as a key mapped to the value list and the flag.

The trouble is the names. The parameter yoh has a meaning that is unclear, and it is only ever forwarded to FrmLog as a conversion type, so transType says what it is. lstTour holds families and is only checked with Contains against enFamily, so families fits. class3 and key4List hide that one is the condition key and the other its values. blnChange only says "something changed". What it really marks is that the key was reused as its own value. I'm naming it isFamName because consumers of ComponentLists probably read that case as "the key is a family name". Before settling on it I should look at where the tuple's bool is read, to confirm that reading. A more literal name like keyUsedAsValue is the fallback if the consumers treat it differently.

Everything here is a local or a parameter, so nothing outside the method needs to change. The one risk is the parameter rename: a caller using a named argument such as yoh: would stop compiling. I need to search the callers, though I expect them all to pass it by position. The tuple stored in ComponentLists keeps its shape and order, so its consumers are untouched. The try/catch that drops a duplicate key or a missing family/member pair stays as it is, so the first list for a key still wins.

Since behaviour must not change, a test should pin down the current results on a sample mapping CSV. It should check that a row with values stores those values with the flag false, and that a row with only a key stores the key as its sole value with the flag true. It should also check that a duplicate condition key keeps the first list, and that a read failure or logged entries still open the log with the passed conversion type.